If a ransom offer letter is still open when the game is saved, it breaks after loading. Paying from that letter should still take the silver, bring the captive home, clear the kidnapping record and close the letter, as it does before a save.

Right now ChoiceLetter_RansomOffer holds the whole KidnappedPawnData object and the price, but it has no ExposeData override of its own. So after a save and load the letter probably comes back with no data and no price, and the pay action calls ExecuteRansomPayment with nothing to act on. I don't want to scribe a second copy of KidnappedPawnData inside the letter. It would drift from the record that KidnappedWorldComponent already keeps. Instead the letter stores the captive Pawn as a reference and the price as a value. When the player pays, it looks up the current record through KidnappedWorldComponent.Instance.GetKidnappedData(pawn). SendRansomLetter then sets the pawn and no longer sets data. If the record is already gone, the lookup hands null to ExecuteRansomPayment, so I still need to check that it handles null cleanly.

The test kidnaps the colonist and advances three days so the offer arrives. It saves, clears the letter stack so that only the loaded letter is left, and then loads. Taking the first choice should leave 3000 − 2950 silver and put the colonist back on the home map. It should also empty KidnappedPawns and remove the letter.